Entering a non-numeric RCON port, or a port number above 65535, currently crashes the manager with an unhandled exception. Invalid port input should be reported to the user the same way a bad IP address is, and the RCON connection setup should simply stop.

Right now the method parses the IP address inside a try block that catches FormatException and a general exception, reports the problem through ShowMessageModAuto and returns. The port is parsed with ushort.Parse only after that block ends, and a comment there already admits it. So text like "abc" throws FormatException, and a value over 65535 throws OverflowException, with nothing to catch either one. The crash then escapes the method before _rconManager is constructed.

The simplest fix is to move the rconPort parse inside the existing try, so both failures land in handlers that already show a message and return. The general catch picks up OverflowException. I could switch to ushort.TryParse with its own message, but the existing handlers already do the job and keep the logic in one place. One drawback is that the existing messages talk about the IP address, so a bad port gets an IP-worded error. I should check the FormatException text before relying on it. A test should feed in an empty port, non-numeric text and 70000, and confirm that each shows an error and never creates RconManager.